The GameManager script is noisy and reads unlike the rest of the Unity code. It uses fully qualified calls like UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate, explicit base.gameObject, and an unused using directive. It also wraps a ternary in needless parentheses. I want it cleaned into idiomatic MonoBehaviour style with identical behaviour, so the networking scripts are easier to read and maintain consistently.

GameManager derives from MonoBehaviour, and through that from UnityEngine.Object, so the inherited static Destroy and Instantiate resolve without qualification. Plain gameObject means the same as base.gameObject, since nothing in the class hides it. The singleton else branch can call Destroy(gameObject). SpawnPlayer and SpawnNetworkPlayer can call Instantiate directly. ToggleCursor's parentheses around the conditional do nothing. The using System directive seems to exist only for nothing. I'll drop it, but I need to confirm no System type such as Action or Math is used elsewhere in the file, or the build breaks. Semantics must not change. SpawnPlayer still calls GetComponent<PlayerController>() and discards the result, and spawn indices still subtract 100 from the ID. I'm leaving those alone on purpose in a style-only pass.

The same cleanup goes across related scripts for consistency. In NetworkPlayerController, base.transform becomes transform. Its own Destroy() method is named Destroy but takes no arguments, so inside it an unqualified Destroy(gameObject) would still bind to the inherited static rather than back to itself; the call stays Object.Destroy(gameObject). The !(x == zero) check becomes x != zero. In NetworkManager, IEnumerator can drop its System.Collections qualifier only if that namespace is imported, which I need to check there. No new test is needed beyond confirming the project compiles and that spawning, duplicate-manager destruction and cursor toggling behave as before.